Creating the temporary 3D view is unreliable today. If getting the transaction fails, the error is silently swallowed and the view is still created under whatever transaction happens to be open on the document. If view creation fails, for example because no 3D view family type exists, the transaction that was opened is never closed. Failures should reach the caller, and nothing should be left open on the document.

Right now the constructor wraps only the call to TransactionManager.getTransaction in a try with an empty catch. Any failure there is swallowed and leaves this.transaction null. The code then goes on to collect a ViewFamilyType and call View3D.CreateIsometric outside any try. The view gets created in whatever transaction is already open on the document. If that later code throws, say FirstOrDefault returns null and .Id faults, the constructor fails with a transaction already open. The caller never gets an object, so Dispose can't close it.

I'll move the type lookup and the CreateIsometric call inside the try. In the catch I'll call this.transaction?.Dispose(), which I expect rolls back, then rethrow. I'd rather rethrow than keep swallowing or return a half-built object, because a half-built object hides the missing view. The null-conditional covers the case where getTransaction itself threw. The sibling 3D view helper has the same pattern and gets the same fix. Callers that relied on the silent fallback will now see exceptions, and those callers probably need a look. A test should cover two cases: a document with no 3D family type, where the constructor must throw and no transaction may stay open; and a getTransaction failure, where the exception must propagate.